Three problems in the loyalty card flow need fixing. First, when someone registers with a phone number whose card is found but whose card data cannot be read, registration still goes ahead, and the privacy consents they accepted are silently lost. It should fail instead. Second, a profile whose name or other text contains quotes produces invalid JSON, and the profile cannot be sent or read back. Third, a prize with no end date should show as active. Customers should keep their consents, see correct profiles, and be able to redeem open-ended prizes.

The profile's GetJson builds JSON by hand. It wraps each text field (Email, Nome, Contribuinte, Sexo, Telemovel, CP, Localidade) in literal quotes and concatenates the raw value, so a name like Ana "Sofia" Silva produces broken JSON, and a null field comes out as an empty quoted string only by accident of concatenation. I will keep the hand-built shape, so the password, token and consents stay out of the output, and write each text through JsonConvert.ToString with null mapped to "". That escapes the value without changing which fields appear. Dn keeps its date format. The test sets a quoted name, parses GetJson with JObject.Parse, and checks that Nome comes back unchanged.

For registration by phone, RegisterUser looks up the card and token, then sets the password. If the card's data cannot be fetched afterwards, the consents such as AcceptPrivacyPolicy have nothing to be merged into. The flow probably carries on anyway and reports success. I want it to return false in that case rather than create an account that has lost the user's choices. To pin this down, the test uses a fake backend that answers only the card-and-token lookup and SetPassword, points Loyalty.Url at it, registers with AcceptPrivacyPolicy set, and expects false. Where exactly the failure is checked inside Loyalty still needs a look.

The prize list treats a missing Date_End wrongly. It is probably compared as if it were a past date, or not handled at all. A prize with no end date should be active. The existing prize test nulls Date_End on prize 1 and extends the tuple assertion so that the prize count, the sold-off flag on prize 3 and the inactive state of prize 4 are all checked together with prize 1 being active. The tuple keeps the current expectations in one place.